When a stored message is resent, the temporary directory created at the start of the request is never cleaned up. The unencrypt step replaces it with a new one, and later cleanup only deletes that new directory. The first directory should be removed too, so resends stop leaving stray directories on disk.

Before the resend path calls UnencryptFilesAndMoveTotemporaryDirectory, it already holds a tempProcessDirectory that was created for this request. That call takes tempProcessDirectory as an out parameter, so the original path is overwritten. The existing comment says it outright: from that point on, every cleanup call deletes the returned directory. Nothing ever deletes the first one, so each resend leaks a directory. I will call DeleteResendTempDirectory on the current tempProcessDirectory just before the unencrypt call, while I still have its path. I prefer this to keeping the old path in a second variable and deleting it in every later branch, because it is a single point that runs on every path. The comment needs rewording to match.

Two things need a look. The first is whether DeleteResendTempDirectory copes with a null or missing path. The second is whether the unencrypt step reads anything from the original directory. It seems to read from the manifest's directory and storeManifest.FilesLocation instead, so deleting early is probably fine. A test should resend a message, on both the success and failure branches, and assert that neither the original temporary directory nor the returned one remains afterwards.